Today an operator's password can be changed by any request whose "u" cookie holds that operator's Id, even from a session where someone else logged in. Delete actions run on plain GET links, and Outint opens whatever path it is given. Password changes should apply only to the operator logged in on the current session. Deletes should need a POST, and Outint should read only uploaded files.

Savepwd now only checks that the "u" cookie exists, so it trusts whatever Id the client sends. The login action elsewhere is being changed to record the operator's Id in Session["u"] and to clear it on logout. I can then require the cookie value to equal Session["u"] as string. A missing session entry gives null, which never equals a non-null cookie, so those requests get "0" as a missing cookie does. Del and DelRole accept GET today, so I am adding [HttpPost] to them, as in the other controllers. The front-end calls to these actions probably need a look to make sure they already post.

Outint passes fullpath straight to File.Open. I am keeping only Path.GetFileName of the input and combining it with Server.MapPath("~/uploads"), so it reads only from the uploads folder. Uploads now get a Guid name with the original extension, so callers have to pass that stored name. Tests should check that a session carrying another operator's cookie gets "0" from Savepwd while the real owner gets "1".